The WPF annotation controls do not build against the ImageGear ART API they are meant to target. Across the controls, enum members are written in several different naming styles: prefixed names such as ImGearARTPolygon and ImGearARTPenStyleSolid in some places, mixed-case names such as Line, Solid and Undefined in others. The mark creation action, the toolbar, the rubber-band painter, the hit-testing code and the property grid should all use the enum member names the library actually defines. That lets the controls compile again and keeps creating, selecting and resizing marks working as before.

The create action builds a mark from the points the user drags out. It converts display points to image coordinates through `_page.ConvertCoordinates` with `DISPLAY_TO_IMAGE`. It then switches on `_markType` using names like `ImGearARTMarkType.ImGearARTText` and `ImGearARTRectangle`. Pens are built with `ImGearARTPenStyle.ImGearARTPenStyleSolid` and text with `ImGearARTTextType.ImGearARTTextTypeANSI`, and the font style constant is `ImGearARTFontStyleNone`. For the ruler, the code falls back to a 300/1 resolution in `RESUNIT_DEVICE` units, or rescales when the units are `RESUNIT_METRIC`. Finally it adds the mark with `ImGearARTCoordinatesType.PIXELS`. Those spellings are probably an older form of the enums. The other controls already disagree with them and with each other: hit testing switches on `Undefined`, `Line` and `Text`, and the property grid uses `Solid` and `Straight`.

The cause is not a logic fault. These files name enum members that the referenced library probably no longer exposes, or never exposed under those spellings, so the controls fail to compile. The fix is to move every reference to the library's names, which are mostly upper-case. In this file that means `TEXT`, `RECTANGLE`, `ELLIPSE`, `POLYGON`, `IMAGE`, `LINE`, `POLYLINE`, `FREEHAND_LINE`, `RULER` and `PROTRACTOR`, plus `SOLID`, `DIRECT_TEXT`, `Regular`, `DEVICE_TO_IMAGE`, `NO_ABS`, `CENTIMETERS` and `IMAGE_COORD`. A few of these are not one-to-one spellings of the old names, so each needs checking against the library's meaning rather than trusting the rename. The coordinate conversion must still turn on-screen points into image points. `NO_ABS` must stand for "no absolute unit", which is what the device fallback meant. `CENTIMETERS` must be the metric case the rescaling formula was written for. `IMAGE_COORD` must tell `AddMark` that the points are already in image space.

I could also add local aliases or integer casts so the old spellings keep compiling. That would keep two vocabularies alive, hide mismatches behind magic numbers, and leave the other controls still inconsistent. Renaming at every use site is more work, but the compiler then checks every reference, so I am going with that.

The "no tool" state needs care. The toolbar's select button sets `ImGearARTIllegal`, while hit testing switches on `Undefined`. Both must become the same value, `SELECT`, or choosing the select tool would never reach the hit-test branch. The mark-type switches also need no duplicate labels after renaming: `FREEHAND_LINE` and `POLYLINE` stay distinct cases. Polyline, freehand and protractor still share the polyline painter.

Beyond this file, several other files have to change. The toolbar click handlers, the painter's switch on mark type, the hit-test switch over line, polyline, polygon, ruler, protractor and text, and the property grid's default border and callout all need the new names. The property grid's `using ImageGear.Drawing` also looks unneeded once its references move, so I'll drop it. Other files probably reference these enums too and still need a look.

A test should first pin down that the controls compile. It should then create one mark of each type with the page scrolled and zoomed, and check that each lands where it was drawn. A ruler on an image with centimetre resolution should still be normalised to the 300-based values. A ruler on an image without resolution should get the default. The select tool should still hit-test, and resize should still work through the point handles.